The requirement tree test only covers a single user's view. Two cases are untested. One is a second user with no navigation rows yet adding a requirement at the end. The other is deleting an expanded summary requirement, where its children must be outdented and keep their order. Both need to stay correct so other users' trees don't break.

The test ends with A and B at AAA and AAB, both non-summary. Navigation state is stored per user. So a user who has never retrieved or expanded the tree probably has no navigation rows. An insert by that user, with -1 for the position, should still land at the end of the shared tree. To cover this I create a project manager with NewUser and insert D as that user. Then I check from the first user's view that the names read A,B,D.

Next I indent B and D under A to make A an expanded summary. The indent levels should read AAA,AAAAAA,AAAAAB. Then I delete A. The children should move up in their original order, so the names read B,D and the levels read AAA,AAB. If the order were lost, or the levels stayed at depth two, the test would catch it. If either check fails, the insert or delete code probably needs a look for users without navigation rows. The nearby test-case tests are growing in the same way, with a second user and collapse and expand.